The scale-drawing code in ViewR is hard to read because its locals have cryptic names like t, tt, p, k, j, mm, ll, tmp, xxx and xxx2. Anyone adjusting label placement or tick spacing first has to work out what each one means. Please give them descriptive names across the scale renderers, and drop redundant casts, without changing what gets drawn.

In this method a rotated TextBlock shows the channel span as (_numberOfChannels - 1.0) * _channelSeparation with two decimals and an " m" suffix. It is measured and arranged, and half its ActualWidth is stored in tt. The label is added to the canvas only if twice that half-width is less than _numberOfChannels * _verticalScaleFactor, and its top is then set to the band midpoint plus tt. I'll rename t to label and tt to halfLabelWidth, matching the names I'm using in the sibling scale renderers. The explicit double cast on the span goes away, because subtracting 1.0 already makes the expression a double. I'm keeping the integer truncation of the half-width and the check that compares halfLabelWidth * 2, not the raw width, so the fit test and the offset come out exactly as before.

The sibling files get the same treatment: p becomes sample, k becomes tickValue, j becomes referenceLabel, mm becomes labelWidthInUnits, and so on. Comments that name old variables, such as "2*mm", are updated so they don't go stale. Nothing changes in behaviour. A useful check is a band just wide enough for the label, which should still be shown or hidden exactly as it is today.